In the Tri program graph settings form, changing the minimum or maximum pressure spinners has no effect. The handlers meant to react to those value changes exist but never run. Editing the pressure range should be picked up and applied just as other settings are.

The form frmPgmGraphInitTri defines NUD_PressMin_ValueChanged and NUD_PressMax_ValueChanged. Each runs a Try block that looks at g_BleNUDChanged and resets it to False. Neither method has a Handles clause, though, so in VB nothing calls them when the NumericUpDown values change. The pressure range controls look live but do nothing. Unless the designer file wires them with AddHandler, which I still need to check, these subs are dead code.

The smallest fix is to add Handles NUD_PressMin.ValueChanged and Handles NUD_PressMax.ValueChanged, the same way the form's other handlers are declared. That is better than wiring them up at load time. I also need to check that the controls are declared WithEvents and that no AddHandler elsewhere hooks them too, since that would make each handler run twice. A test should change each spinner and confirm the handler runs and the g_BleNUDChanged gate behaves as expected.